The MainView code has small inconsistencies that make it harder to read. The font-size dropdown draws its entries from a separate list that can drift from the steps used by the grow/shrink buttons. The merge confirmation uses a confusingly named flag. The ribbon code mixes an alias with the real UI helper name. Tidy these so behaviour is consistent and the code reads clearly.

Right now MainView has two size lists. The private FontSizes array feeds the FontSizeBox dropdown, while FontSteps drives the grow and shrink commands (the shrink picks the last step below the current size). Two lists can disagree, so a user could step to a size the dropdown doesn't offer, or the reverse. I drop FontSizes and point the ComboBox at FontSteps. I still need to check that nothing else reads FontSizes and that FontSteps holds sensible values for the dropdown. A test could assert that the dropdown items match the step list.

The merge path stores the result of MergeWouldLoseData plus a declined Confirm in a local named warn, and a comment has to explain that warn really means "declined". I inline the condition into a direct early return. Behaviour stays the same: the dialog appears only when data would be lost, and the method returns only if the user says no. Alongside this, the ribbon builder drops the Ui alias in favour of UiKit. It also assigns plain null to FontFamilyBox and FontSizeBox in compact mode, which probably means those fields become nullable elsewhere, so I need to review the readers that depend on checking _compact.